The comments in the server event dispatcher are written in English, while the rest of the project's comments are probably in Chinese. Readers who work in Chinese have to switch languages to understand how answers are matched to waiting requests and what the kept events are for. The comments should be in Chinese and say the same things, with no change in behaviour.

TEServerEvent keeps a list of ServerEventDelegate handlers for each TEOperationCode, held in _eventList in sending order, plus a list of pushed TEEventResponse events in _serverEventList. sendEvent calls the handler of the oldest request for a code and returns false when none is waiting. unregisterEvent drops that oldest handler. removeAllServerEvent clears every handler and, when byMsg is set, the kept events as well. The comments above the class, the dictionary, sendEvent, unregisterEvent and removeAllServerEvent explain all of this in English. Since the surrounding code base is probably commented in Chinese, I am translating each of these comments in place rather than rewriting or extending them.

Each translation has to keep the exact meaning. That means keeping the per-code ordering guarantee, the false return when no handler is waiting, and the point that byMsg also drops the kept events. Where an English comment spans two lines, the Chinese one can too. No code changes, so behaviour stays the same and no new test is needed beyond checking that the file still compiles. The source file's encoding should be checked so the Chinese characters survive the build. The other files that change at the same time probably get the same comment translation, and they should use consistent wording for terms like 应答 and 处理函数.